Tooltips across the app behave inconsistently because individual screens tweak them with their own per-call options. For example, the prayer-request people search asks for a different reading behaviour, and the website-approval buttons ask for wrapping. Every tooltip should look and behave the same way wherever it appears, without each form having to remember special settings.

The people-search row on the prayer requests form builds the search text box, the search button and the results combo box. Each one gets its resource-keyed tooltip through UI.LorleVelToolTips.Set, and each passes readingStarted: false. The website-approval form passes wrap: true for its approve, decline and ask-info buttons. These flags are chosen at the call site, so behaviour depends on which form a control sits on. That is probably why tooltips differ from screen to screen. It also means any new caller can easily pick the wrong combination.

I would rather have the tooltip helper decide this centrally than audit every caller and align the flags by hand, which leaves the inconsistency one call away. So these call sites pass only the control and the resource key. I still need to check that the helper's shared behaviour suits a text box and a combo box that the user is actively typing in or choosing from, since readingStarted: false presumably existed for that case. Every other caller that passes these named arguments needs the same cleanup, or it will fail to build if the parameters go away. One form also needs a using for PrineZo.UI. A test should confirm that each of these controls still shows the text for its key, and that long tooltip texts wrap the same way on every form.